When ConvertUc2LE runs out of output space, error 32 reports the number of characters converted, not where the conversion stopped in acIn. Callers that convert a slice starting past index 0 then resume from the wrong position. The error should give the absolute index of the first character not converted.

Today ConvertUc2LE writes every char that fits and advances nSrc and nOutBeginIndex. If nInLen is greater than nInDone, it throws createErrorCToX with code 32 and passes nInDone. nInDone is a count relative to the start of the slice, so the position is only correct when nInBeginIndex is 0. The other converters have the same flaw. ConvertUc2BE, ConvertSb2U, ConvertUc2Sb, ConvertBE2Uc and ConvertLE2Uc pass oo or nCopy, and the 2048 paths pass a relative j, or in the UTF-8 encoder, the index after the bad char. I am making all of these mean the absolute index of the first element not done, so a caller can resume from the error position with no arithmetic.

The fix here is to pass nInBeginIndex + nInDone. I am not changing what nInDone counts, because the return value still uses nInDone * 2 for bytes written. I will also correct the comment above the check so it describes the new meaning. A test should convert a slice with a nonzero nInBeginIndex into an output buffer that is too small. It should then check that the error position equals nInBeginIndex plus the number of chars that fit.